When a Connect invoice has a single payment instalment, the due date in the SINCC header (field 17) is taken from the net payment date, not from the instalment's own date. The instalment date should be used, because it is the real due date. A missing entity identification should also not crash generation.

Today, when there is not more than one instalment (`variosPlazos` is false), field 17 of the header is filled with `xml.PaymentTerms?.NetPayment?.Date`. With several instalments the due dates go in SINCV and the field stays blank, which is correct. With exactly one instalment, though, that instalment's date is ignored, and the header shows the net payment date, which can differ. The fix prefers `plazos?.FirstOrDefault()?.Date` and falls back to the net payment date when there are no instalments or the first one has no date. I keep the null-propagating style so an absent list still works. While I'm here, `n` dereferences `TypedEntityIdentification` unguarded, even though the line above already treats it as optional. I'll make that chain null-safe too.

A test should build the sample invoice with one instalment dated 2026-01-15, different from the net date 2025-12-31. It should assert that no SINCV record appears and that the SINCC header, at 0-based offset 165, holds 20260115.